When the master data version check finds stale tables, the app saves the server's new version list before those tables are downloaded. If the download then fails, the next launch thinks the old tables are current. Only tables whose files are missing get fetched again. Tables that exist but hold old data stay stale for good. The saved version list should only change once the tables it describes are actually on disk, so that an interrupted update is retried in full.

Right now, once the version response arrives and `parentBase.gMVerSum` is computed, the code serialises `newMData` straight to `MasterVer` under `FilePathMData`. The table download only starts after that. The existing comment admits the weakness: a failed download leaves `MasterVer` claiming the new versions, and only the missing-file tests can rescue it. A table file that is present but outdated passes those tests. It then never compares as stale again, so the player keeps old master data indefinitely.

My fix is to defer the write. I keep the server's versions in a field on the component. When `gMVerSum` equals `MDATA_ADD_NONE`, nothing will be downloaded, so I save immediately. Otherwise the save happens in the download success branch, after every requested table has been written, and only if the pending versions are non-null. On the failure path nothing is saved, so the next check compares against the previous versions and asks for the same tables again.

I considered tracking versions per table as each one is written. That would salvage partial progress, but the request already downloads the set as one batch, so all-or-nothing is simpler and matches it. The serialisation moves into a small helper so both call sites share it. The helper builds its path from `Application.persistentDataPath`; I should confirm that matches what `FilePathMData` points at, otherwise the read side would look elsewhere.

A test should make the table download fail after a version check that reports a stale table. It should assert that `MasterVer` still holds the old versions and that the next check requests that table again. A successful run should leave `MasterVer` equal to the server's list, including when no tables are needed.